The expedition battlefield-choice page should open with its two-sided look-at animation and close with no animation. Its close-animation setting currently points at a "none" value that the page animation enum does not define, so the page cannot build.

When it is created, the page sets PageAnimInType to LOOK_AT_TWO_SIDE and PageAnimOutType to UIAnimPlayScript.EAnimType.NONE. UIAnimPlayScript.EAnimType now lists only LOOK_AT_TWO_SIDE (100) and RESIZE_BIG (101). Its summary says it covers only the kinds that UIBasePage has no ANIM_* value for, and that it starts at 100. NONE is therefore missing, and the reference cannot compile. I could add a NONE member to the enum, but that would go against its stated purpose. It would also put a second "no animation" value next to UIBasePage's own.

The better fix is to use UIBasePage.ANIM_NO directly for the out-animation. The in-animation stays as it is. Other pages probably still need a check for the same NONE reference. A test should pin down that PageAnimOutType equals UIBasePage.ANIM_NO, that closing plays no animation, and that opening still plays the two-sided look-at animation.